The projected view does not follow its source. When items are added to or removed from the source, the view receives unconverted source items instead of projected ones. Calling TryRemove on the view never returns. The view should mirror its source through the projection, and TryRemove should work.

The view listens to its source through list_CollectionChanged. That handler hands the event to HelperTable.ApplyChange typed as T2, the view's item type. But the event comes from the source, so its items are T. Each item reaches base.Add or base.Remove without going through _filter, which in this class appears to be the projection from T to T2. The fix is to read the event items as T and pass each one through _filter before changing the base. Clear can stay as it is. TryRemove calls itself, so it recurses until the stack overflows. It should delegate to list.TryRemove on the source, so removal goes through the source and comes back via the change event. The sibling filtered view has the same recursion and needs the same fix, and its add path should also test _filter.

Removal projects the item a second time. If the projection creates a new object each time, base.Remove probably only finds a match when T2 compares by value or key, and that needs a look. A test should add to and remove from the source and check that the view holds the projected items. It should also check that TryRemove on the view returns instead of recursing.